The tag management methods (adding, editing and deleting tags) report their outcome with bare numbers in their Result objects: 0 for success and 1 for failure. A reader has to know this convention to tell which branch succeeds. The same numbers appear across the whole data layer, and some callers test Code against 0 directly. We want every success and failure outcome here to be clear by name, consistent with the rest of the project. The codes and messages that callers and the web pages receive must not change.

In this tag file, the add method returns a success Result when at least one name is inserted (count > 0). Otherwise it returns a failure Result, and a failed request check returns a failure with the "不安全的网页请求" message. The update method returns success when DoUpdate affects rows. It returns failure when the update affects nothing, when the tag does not exist, or when the request check fails. The delete method returns failure early when TagId is null, success with the deleted count when count > 0, and failure otherwise. All of these pass a literal 0 or 1 as the first Result argument. That is the whole problem: the meaning sits in a convention, not in the code.

I'll use named constants on Result, Result.SUCCESS and Result.FAIL, in every such spot. This reads better than a local enum or per-file constants, and it keeps one definition that the log, config, resource, permission and upload code can share. Those files get the same treatment. Comparisons such as Extension.Add(...).Code != 0 become != Result.SUCCESS. The constants must keep the values 0 and 1. Code is probably still an int that pages or scripts read, so any other value would silently flip their handling. Codes other than 0 and 1, like the 9 used for an unknown file type, stay numeric for now. I will still search for any caller that compares against 1 or 0.

This is a pure renaming, so a test should pin down behaviour that must not move. For each tag path, the code should be 0 on success and 1 on failure, and the messages should be unchanged: add with no inserts, update of a missing tag, delete with no TagId, and the failed request check.